When a challenge that hides its score is played and failed, the game should not record anything as the player's best score. Challenge runs with a hidden score are not comparable to normal play. A stray best score from such a run would mislead the player and distort the normal leaderboard value.

The challenge tests already cover passing a challenge and incrementing ChallengeCount. Nothing yet checks what a challenge does to the BestScore preference. Challenge entry 2 is probably the one that hides its score, and it still scores points as blocks are hit. So the round-end path probably writes BestScore without asking whether the score was visible. I want the best-score update skipped when the current challenge hides its score. I do not want to clear the value afterwards. Skipping the write at the source keeps an existing best score from ordinary play untouched.

The test disables rewarded videos so the failure flow does not divert into a continue offer. It enters challenge 2, touches once and waits so that the first block actually scores. It then loses the round and expects the ChallengeFailure screen. Finally it asserts that PlayerPrefs has no BestScore key at all. A key set to 0 would fail that assertion, so the test also catches writes that merely store zero.